Our WPF control code is full of casts the compiler no longer needs. Dispatcher calls wrap method groups and lambdas in explicit Func/Action casts, metadata constructors cast null, getters cast object to object, and an unused out variable is declared only to be discarded. This noise makes the focus-retry and deferred-work code harder to read. The wanted result is the same code without the redundant casts and throwaway locals, and with no change in behaviour.

In this file, focus retries call Dispatcher.BeginInvoke with a cast method group, such as (Func<bool>)Focus, (Func<bool>)cell.Focus or (Func<IInputElement, IInputElement>)Keyboard.Focus with cell as the argument. The auto-scroll passes (Action<double>)sv.ScrollToVerticalOffset to _PivotRow.Dispatcher.SchedualInvoke after a 40 ms delay. The casts were needed because method groups once had no natural delegate type to bind to a Delegate parameter. In C# 10 and later, a method group with a single overload, or a lambda, converts to Delegate by itself, so the casts can go. Focus, Keyboard.Focus and ScrollToVerticalOffset probably each have one candidate, but I still need to check that, along with the project's language version and SchedualInvoke's signature. I leave the (Func<ColumnDefinition, double>) ParentTable.BringIntoView cast alone, because BringIntoView may be overloaded.

The same cleanup applies elsewhere. Lambdas passed with DispatcherPriority.ContextIdle lose their (Action) wrappers, and GetAvailableHeight uses out _. Metadata constructors take a plain null. With null, overload resolution should prefer the more specific PropertyChangedCallback overload, so the default stays null and there is no callback. Nothing should change at runtime. Tests should confirm that a failed Focus still retries and lands, and that a cell gets keyboard focus after navigation. They should also check that drag-scrolling still advances the vertical offset and that the metadata defaults remain null.